In ResearchEmbargoTermAgent.ComputeValue, the working score sits in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. The computed value and all behaviour must stay exactly the same.

ComputeValue calls the base implementation first. It then takes the negation of researchAgreementTermAgent.GetValueBeforeClamp() and holds it in `num`. If the diplomatic relation has an active ResearchAgreement ability, it subtracts 0.2 times ResearchChaosScore. Finally it clamps the result with Mathf.Clamp01 into Value. The comments describe the steps, but the name `num` hides that this is the unclamped heuristic score the method builds up. I'm renaming it to heuristicValue, which also makes the difference between the pre-clamp quantity and the clamped Value explicit.

This is a rename of a local only, so nothing outside the method is affected and no other files need edits. The operations, their order, the 0.2f factor and the clamp all stay as they are. A test would only need to confirm that Value is unchanged in two cases: with the agreement active and inactive, including negative agreement scores and ones above 1 that get clamped.